When WeCom pushes a user-follow event for a guide, the guide's follow status is meant to be set only for our own corp. The corp can arrive as the plain corp id or as the encrypted open corp id. Today an unknown corp id is passed through as is, so an event from a foreign corp can still flag our guide. Events from an unknown corp should leave the guide's status unchanged but still be acknowledged.

Right now the route's GetCorpId maps the encrypted open corp id to the plain one and returns an unknown id unchanged. The existing test pins that pass-through: GetCorpId("wpunknown", "T", null) comes back as "wpunknown". The routeback test also pushes /stub/wecom/user with no corpid at all and checks that qystatus becomes 1 and qyopenid becomes WeCom.OpenUserId("wang"). Nothing checks which corp the event claims to come from. So a user event carrying a corp we don't know probably goes through the same path and marks employee 11 as following.

I'll fix this in the route's handling of the user callback rather than by changing what GetCorpId returns. Other callers probably rely on its pass-through, and those still need a look before I change it. The event should be answered with "success" even for an unknown corp, so WeCom does not keep retrying. It should just not touch defemp. Both the plain WeCom.CorpId and WeCom.OpenCorpId must still count as ours.

The test should replace the GetCorpId unit check with behaviour through the real endpoint. It installs, then for each of the unknown corp, the plain id and the encrypted id it resets qystatus to 0 for id 11 and pushes the user event with that corpid. It asserts the "success" reply, then qystatus of "0", "1" and "1" in turn. After the loop, qyopenid should equal WeCom.OpenUserId("wang"). The routeback test then no longer needs its own user push and status asserts, so it goes straight to the contact flow.